When the user switches to a different addition in the measurement view, the report filter and the PostnrEditor still use the addition the presenter was created with. Reports and post-number editing can therefore apply to the wrong addition. Both should follow whichever addition is currently selected, so that what the user sees and edits matches their choice.

In the constructor of MeasurementPresenter, the lambdas handed to MeasurementViewCommand capture the constructor parameter additionId. One is the PostnrEditor factory call, postnrEditorFactory.Invoke(projectId, additionId, null). The other is the report configuration callback that sets c.AdditionId. AdditionChangedAsync updates the field _additionId when the user picks another addition, but neither lambda reads that field. Its own comment says so: they keep the value from construction. Because each closure holds the parameter, they stay frozen even though the lambdas run on demand later.

The fix is to have both lambdas read _additionId instead of the parameter. Closures over an instance field read the current value each time they are invoked, so no extra change-notification plumbing is needed. I assume _additionId is set from additionId earlier in the constructor, before the lambdas could ever run, but that is worth checking. I'll leave projectId alone, since nothing here changes the project. I'll also update the comment in AdditionChangedAsync so it no longer describes the stale behaviour. A test should construct the presenter with one addition id, trigger AdditionChangedAsync with another, and then check two things. Opening the PostnrEditor should pass the new id to the factory, and the report configuration should set AdditionId to the new id.